When one collection centre dispatches on more than one vehicle in a day, the close-of-day dispatch report puts the centre's full day total on every vehicle row. Each transporter's row should show only the weight that left on that vehicle. Otherwise the per-vehicle figures overstate what each truck carried.

The close-of-day dispatch items are built per transporter `i`, then per centre `c` within that transporter. `CenterName` and `FarmerMobile` are already looked up correctly. `weight`, though, sums `NetWeight` over every summary where `CentreId == c`, ignoring `TransporterId`. So a centre loaded onto both KBA123A and KCB456B shows the combined weight on both rows. The existing comment even describes this behaviour as intended. The fix is to add `s.TransporterId == i` to the weight filter, matching the `FarmerMobile` lookup, and to rewrite the comment. I leave the `CenterName` lookup as it is, because the name doesn't depend on the transporter. The centre-level total elsewhere, 29.5 KG on the summary screen and in the printed "Total Weight For Day", probably comes from a separate path, but I still need to confirm that it keeps summing across transporters.

The test should buy at Kapsoit twice and dispatch on two vehicles. It should then assert three things: the centre total of 29.5 KG, separate rows of 11.0 Kgs for KBA123A and 18.5 Kgs for KCB456B, and the 29.5Kgs day total on the receipt.